UIGame has two small readability problems. The cooldown update stores the game's master player in a one-letter local, and CheckSkillOff builds its status check with a redundant "? true : false" ternary. Both should read clearly while keeping the exact same behaviour.

In the cooldown update, UIGame takes SingletonUnity<GameCore>.Instance.Master into a local called p. It then sets attack_cd.fillAmount from the CoolingRatio of that player's ESkillType.Fixed skill. The name p says nothing, and the object is the player the singleton calls Master, so I'll name the local master. In CheckSkillOff, skillIsOff is assigned from an OR of CheckStatus on ChangeToSheep and Stun, wrapped in a ternary that just turns the bool into itself. I'll drop the ternary and assign the OR directly.

Both edits are pure cleanups. Evaluation order, short-circuiting and the resulting values stay identical. I'm deliberately not merging the two Instance.Master lookups in CheckSkillOff or reshaping the if (skillIsOff) branch, so the scope stays narrow. There is no behaviour to test beyond a compile check. Existing play should show the same cooldown fill and the same skill lockout under sheep or stun status.